Several helpers in Module1 have numeric suffixes, such as GetIteratorNode2 and NoOpNodePtr2, that carry no meaning and make the code harder to read and search. They should go by their plain descriptive names, and every caller should keep working exactly as it does now.

In this file GetIteratorNode2 reads the node pointer stored at offset 8 of an aqs.const_iterator. NoOpNodePtr2 has an empty body; its comment says there is nothing to release for a raw node pointer. ReleaseNodePointer calls NoOpNodePtr2 and passes the pointer straight through. The "2" tells a reader nothing. I drop the suffix and update the call site in ReleaseNodePointer. The bodies stay as they are, so behaviour is unchanged. I rename rather than wrap or alias because an alias would leave both names in use.

Module1 is a partial class, and other parts already use the plain names. GetIteratorNode, for example, exists for std.ContainerCore.iterator. So each rename has to be a valid overload: the parameter types have to differ (aqs.const_iterator* against the others, and ari._Node** for NoOpNodePtr). I still need to check every other partial file for same-signature clashes and for stale callers that use the suffixed names. A clean build is the main test, together with a check that the iterator node read still returns the offset-8 pointer.